In CCharacterManager, two methods that walk the global visibility dictionaries keep the selected dictionary in a local named `ded`. The name is unclear, and a reader could take it for "dead", which is confusing because the loops filter out DEAD characters. I want the local renamed to something that plainly says it holds a dictionary, in both places. Behaviour must not change in any way.

Both methods follow the same pattern. They declare a `CCharacterVisDictionaryGlobal` local set to null, pick either `m_OpponentGlobalVisibility` or `m_PlayerGlobalVisibility` from `s_Instance` with a switch on `ECharType`, then iterate the key/value pairs. The first method switches on `enemiesType` and collects known enemies, skipping DEAD or SLEEPING ones. The second switches on the character's own type, counts entries and skips DEAD ones. The only problem is the local's name. `ded` says nothing about what it holds, and placed beside `ECharStates.DEAD` checks it reads like "dead". I'm renaming it to `dic` in both methods so it reads as the dictionary it is.

I'm keeping this a pure rename. Folding the duplicated switch into a shared helper is tempting, but the two methods map the same type to opposite dictionaries. Merging them risks swapping the mapping by accident, and that is a behaviour change I don't want bundled in. I'm also leaving the null default alone, even though an unhandled `ECharType` would still make the foreach fail on a null dictionary. That is existing behaviour and not the subject here.

The name is local to each method, so nothing else in the project needs updating. There is no new logic to test. A compile plus the existing behaviour of both queries is enough to confirm that nothing moved.